The phone-style test driver describes a bike's GameObject only by name, or not at all. Garage tests cannot see from that description which paint, decal, rider or swingarm setting the previewed bike has. The description should include those details, so that garage behaviour such as previewing, applying and reverting paint or decals shows up in the readable screen dump and in test failures.

The describing function in Phone returns a label for buttons, toggles, input fields and Text components, and returns null for anything else. A bike root that carries BikeModifier therefore gets no description. The garage tests assert on bodyMaterial.color, on active decals and on riderSeat children, and they have to dig those out through Find and GetComponent by hand. I'll add a branch before the Text fallback. When the object has a BikeModifier, I read its BikeReferences. The rider is the last child of riderSeat, if it has any children. The rider's body is its first active child. Then I report the paint colour, the first active decal's name, the rider and body names, and the swingarm offset, which is the negated localPosition.z printed with F2.

Edge cases: an empty seat gives "none", and a rider with no active body adds no suffix. If no decal is active, FirstOrDefault yields null, which concatenates as empty. I take the last seat child because a swapped rider is probably appended after the old one. The branch assumes BikeReferences sits beside BikeModifier, which still needs a look. A test should check the label after previewing a paint.